Tests that rely on the message-box interceptor fail under Mono when an earlier test disposed its form while that form was active. The message box then tries to use the dead form as its owner. Each interceptor instance should work no matter what earlier tests left behind, so the suite passes reliably.

The interceptor class (訊息攔截) is constructed, starts its 200 ms Timer 計時, and answers whatever dialog appears with 回答, which defaults to DialogResult.Yes. A message box picks the active form as its owner. Under Mono, a form that was disposed while it was active can still be returned as the active form. The box then binds to a dead window, and the test breaks. The Timer wiring is not at fault, so I'll leave it alone. Instead, the constructor should make sure a live form is active before the box can appear.

I'll keep a hidden anchor form in a ThreadStatic shared field. It is off-screen at a manual location, tiny, and kept out of the taskbar. It is created only when the field is Nothing or IsDisposed, and is then shown. I'll call Activate on every construction. Reusing one anchor avoids leaking a form per test. ThreadStatic keeps it tied to the UI thread that created it. Recreating it when it has been disposed covers tests that close all forms.

A test should dispose an active form and then show a message box through the interceptor. It should check that the box is answered.